The report-printing code is hard to follow because of short or meaningless local variable names. A page is called `p`, a signature block is `sup`, a text block is `tb`, and there are numbered names like `control1` through `control4` and `twopage`. In `CreateFinalTables`, which lays out the per-dance final tables and an optional associate-supervisor signature on one page, you have to read the declarations to know what each name holds. Descriptive names are wanted in this method and in the similar printing classes. Printed output must not change at all.

`CreateFinalTables` gets a page from `CreatePage` and stores it in `p`. For each dance it adds the dance name with `AddText`, positions a control with `FixedPage.SetLeft`/`SetTop`, measures it, adds the control to `p.Children`, and moves `HeaderHeigthInDots` down by the control's `ActualHeight`. When `addSignature` is true, it builds a `SignatureAssociateSupervisor` named `sup`, places it and adds it to the page. Nothing is wrong in behaviour. The cost is in reading: `sup` could mean supervisor or something else, and `p` is easy to confuse with other one-letter lambdas in these files.

I'll rename `p` to `page` and `sup` to `signature`. These are plain local renames inside one method. I need to check that no other local, parameter or field called `page` or `signature` is in scope there, or the compiler will complain or, worse, quietly bind to a member. The Rule 9/10/11 content method follows the same pattern and gets the same names, so the two layouts read alike. The other report classes with `tb`, `control1`–`control4`, `twopage`, `totalH` and an `out headerHeight` that actually holds a table height get names that say what they hold. The misleading `headerHeight` matters most there.

I'm deliberately not changing the field name `HeaderHeigthInDots`, despite its misspelling, to keep this pass to locals. There is nothing new to test. The existing report outputs should render the same, and a successful build is the main check.